The system configuration watcher raises ConfigurationChanged whenever the file is touched, even when nothing in it has changed. Subscribers need to know whether the reloaded configuration actually differs. Merely reading the file should not fire an event at all.

Connector is a plain class, so equality today is by reference. That makes a freshly reloaded configuration never compare equal to the old one. ConnectorPath is a plain class too, so its equality is also by reference and paths never match either. To report "unchanged" correctly, I give Connector value equality over its scalar properties (Id, Direction, Type, External, ranges, TriggerInfo, SpectrumInversion) using a tuple. Its hash comes from that tuple too. I leave out Cables and Incompatible because those point back into the connector graph and would recurse. ConnectorPath compares Connectors and Cables with SequenceEqual plus PathDirection, and hashes only on PathDirection. That is coarse but consistent with Equals.

Hardware gets the same treatment, with subclass values folded in. Separately, dropping LastAccess from the watcher's NotifyFilters should stop plain reads from firing. A test should pin three things. A read produces no event. Rewriting identical text yields false. Changing a cable's connector eventually yields true.